Registering a tenant-aware DbContext currently builds a throwaway service provider just to check whether the shared database options exist. Inside the context factory it also reads app options from the captured service collection. Registration should avoid these side provider builds and resolve configuration from the live container, tolerating missing app settings.

The extension method checks for an existing `ServiceDbOptions` by calling `services.BuildServiceProvider().GetService<ServiceDbOptions>()`. That creates a separate root container during registration, which duplicates singletons and is probably behind the usual ASP.NET warning. A plain scan of the collection for a descriptor whose `ServiceType` is `ServiceDbOptions` answers the same "already registered?" question without building anything. The DbContext options callback then calls `services.GetOptions<AppOptions>`, which goes back to the captured `IServiceCollection` at resolve time, even though `sp` is right there. I'll read `IConfiguration` from `sp` and bind `AppOptions` from it instead.

If the `AppOptions` section is absent, that binding may return null. `ReplaceTenantPropValue` would then get a null, so I fall back to a default `AppOptions`. A test should register the context twice and assert a single `ServiceDbOptions` registration. Another test should resolve the context with no `AppOptions` section and confirm the connection string is still built.